The local variable holding the line mesh input tooltip in RegisterInputParams is called lineMeshTippDescription. "Tipp" is a typo or mixed-language spelling. The name should read cleanly, probably to match how other components name their description variables, with no change in behaviour.

In RegisterInputParams, the component builds the tooltip text for the line mesh input with ComponentTooltips.buildInputParameterTooltipDescription. It stores that text in a local named lineMeshTippDescription and passes it to pManager.AddParameter together with a new Parameters.LineMeshParameter. The "Tipp" fragment is awkward and unclear. I rename the local to lineMeshDescription, which says what it holds and fits the parameter's role as a description argument. A name like lineMeshTooltip would also work. I prefer plain "Description" because the helper's output is passed as the description argument.

The variable is local to this method, so the rename only touches its declaration and its single use. The parameter name "Line mesh", the nickname "LnMsh", the access mode, and the Beta angle parameter all stay the same. Other components may use the same misspelling, and those still need a check. Nothing observable changes, so no new test is needed. Building and confirming the tooltip text is unchanged is enough.